A pilot crate ejected from a ship works out the area it keeps around that ship from mixed sources. The width comes from the ejecting ship, but the length comes from the player's own ship. Around a ship shaped unlike the player's, the area is wrong, and the code fails outright when the player owns no ship. The area should follow the ejecting ship alone.

In PilotCrate, once the despawn coroutine starts and `ship` is not null, `shipSize` is set to half the ship's size, tripled. The x part reads `ship.shipSize.x`. The z part, though, reads `PlayerData.player.ownedShip.shipSize.y`. The comment even states that mix, but it looks like a copy slip. The crate belongs to the ejecting ship, and the player's hull has nothing to do with how far it may drift from that ship. It also depends on `PlayerData.player` and `ownedShip` both existing. Tests that set `PlayerData.player` to null, or AI ships ejecting pilots with no player ship around, would probably throw there.

The fix is to take z from `ship.shipSize.y` too and reword the comment so it matches. The halving, the tripling and the y-to-z mapping stay as they are. A test should eject a crate from a ship whose size differs from the player's and check that `shipSize` is 15 by 30 for a 10 by 20 ship. It should also check that this works with no player ship set.